Level transitions misbehave when the transition threshold isn't 5. Starting a transition "in order" uses a fixed value, and per-pixel progress is capped at 5 too. A reset also leaves a stale reversed direction, and a duplicate singleton keeps initializing after it is destroyed. Transitions should honour the configured threshold and start cleanly after a reset.

Right now SetTransitionStart writes a literal 5 into _transitionProgress when not starting with chaos. The per-pixel progress calculation also clamps TransitionProgress with Mathf.Min(..., 5). The texture term, though, is already scaled by _transitionThreshold, so any threshold other than 5 gives mismatched math. I'll use _transitionThreshold in both places. The start value should go through the TransitionProgress property instead of the raw field, so whatever the setter does (probably syncing state) also runs. I still need to check that the setter has no side effects that are unwanted at start.

The reset path sets _transitionStatus to Inactive but never clears _reversed, so the next transition can run backwards. I'll reset it there. In the singleton setup, Destroy(gameObject) doesn't stop execution, so the duplicate goes on to "Init values". An early return fixes that. Tests should cover a non-5 threshold for both the start value and the clamp, a reset after a reversed run, and a duplicate instance not initializing.